Several boolean fields in this view class have opaque names such as Rh7, NsN and ait. That makes the Shift-key label handling and the shader-model check hard to follow. Give these fields names that say what they track, with no change to behaviour.

The field declaration groups a set of bools with unclear names: Rh7, NsN, Pse, Ehq, uhS, YsM, ait and e0l, next to the readable movingEditMarkerBand. From the code that uses them, Rh7 is set on entry to the spectrum-chart bar handler from the Shift key state. The Shift KeyDown and KeyUp handlers keep it current, and it guards against key repeat. NsN does the same job in the other MainView's bar handler and key handlers. ait stores gpuInfo.ShaderModel3 once the render device is created and drives the red spectrogram notice. So I rename them shiftHeldOnSpectrumChart, shiftHeldInView and shaderModel3Supported.

Because this is a pure rename, every reference has to change together, including the comments that name the fields. Otherwise the build breaks or the comments go stale. For now I leave Pse, Ehq, uhS, YsM and e0l alone, since I haven't traced their uses well enough to name them. No new tests are needed. What should hold is that Shift still toggles the bar labels, key repeat still skips the rebuild, and a GPU without shader model 3 still shows the notice.